When a camera request fails inside one of the retry loops, the connection is only torn down if retrying is switched off. With the castpoint3 retry mode on, the loop goes around again on the same, possibly broken connection. On one download path, a failed write can also leave the output file open. Every failed attempt should drop the connection before retrying or giving up, and the local file should always be closed.

Each of these loops wraps its network work in a bare catch. Today the catch calls Disconnect() only inside the `!switchfor_castpoint3` branch, right after setting `ret = (int)ErrorType.NETWORK_ERROR` and before breaking. The first catch, near line 242, never calls Disconnect() at all. When switchfor_castpoint3 is true, the exception is swallowed and the loop continues with whatever connection state the failure left behind. The next attempt then probably fails the same way, or works on a half-dead session. The fix is to call Disconnect() first in every catch, before the switch is checked, so the connection is dropped whether we retry or break. In the catches that had it, I remove the call inside the branch so it doesn't run twice. I assume the next attempt reconnects on its own, since the non-retry path already relied on Disconnect() before leaving; that still needs a look.

In the download block, `bf2` is closed only after the BinaryWriter writes `buf`. If Write or Flush throws, the handle leaks, and a retry that reopens the same path could hit a sharing error. Wrapping the write in try/finally with `bf2.Close()` in the finally fixes that. I close the stream rather than the writer because the writer is created only when `xp > 0`. Tests should force a throw with switchfor_castpoint3 set both ways and check that Disconnect() runs each time. A throwing write should leave the file closed.